In a battle replay, the player's own plays for a round should appear first, once the replay screen's hero portraits finish. Today the queued recorded packets keep being handed on during that time, so the replay shows later events before the hero's cards are laid. The wanted outcome is a replay that follows the order of the original battle.

Right now BattleRecord's per-frame dispatcher takes the next packet from Globals.Instance.record_Queue. Past an earlier check, it stops only when the queue is null or empty, or when BattleData's m_queBattleEventShow still holds events. Nothing stops it while the hero's round is being staged. So once a layout arrives in a replay, following packets run before BattleMain has laid the player's recorded cards. I'm adding a public bool m_isHeroRound to BattleRecord and checking it in that early return. A flag is simpler than pushing fake entries onto m_queBattleEventShow, which would mix two meanings in one queue.

The flag gets set in NetManager's layout handling, only when Globals.Instance.m_isRecord is true and ORDER_BATTLE_LAYOUT_EVENT is false, right before BATTLE_PLAY_RECORD_HRBATTLE is sent. It gets cleared in BattleMain's handler for UI_BATTLEMAINUI_BATSTART_HERO_END, after PlayHerobattleRecord has been drained. If that event never fires, the replay stalls. A test should therefore replay a finished battle to its end and check that it completes without errors.